The research building list item does not work against the current research building data and display API. It reads a level value the building data does not expose for reading. It also asks its background clip to jump to a frame even though the field is typed as a plain sprite. The item should build again. It should show the locked, maxed or gold background according to the building's current level and its total number of levels.

Right now `ResearchBuildingItem` pulls its children through `GetAS3Member<T>`. It stores `mc_background` as a `Sprite` and then calls `GotoAndStop` on it with "locked", "maxed" or "gold". Frame navigation probably belongs to `MovieClip`, not `Sprite`, so the background field becomes a `MovieClip`. All four children are fetched with `GetChildByName` and a direct cast; the `GetChildByName` lookup matches how other menus in the UI look up named children, though they cast with `as`. A direct cast rather than `as` means a wrongly typed asset fails loudly with an InvalidCastException. A missing child still comes back null. The level check reads `_buildingVO.Level`, but the building VO only had a setter on `CurrentLevel` and no max level. So the VO gains a `CurrentLevel` getter and a `MaxLevel` that returns `_levels.Count`, and the item compares against those.

The ordering of the checks matters. A count of levels means "maxed" is when `CurrentLevel` equals the number of levels. Zero is tested first, so a building with no levels at all (count 0, level 0) shows "locked" rather than "maxed", as the comment says. A test should pin down three cases: level 0 gives locked, including the zero-level case; level equal to the level count gives maxed; any level in between gives gold. Whether the asset's background really is a MovieClip with those frame labels still needs a look.